Test names in the plane test class start with opaque tracking codes such as J44, J45 and J47_J48_J49. In xUnit output these prefixes are noise. They tie each test to a numbering scheme that readers may not know, and they make the names longer and harder to scan. The names should describe only the behaviour under test, as the rest of each name already does. This keeps test reports readable and lets tests be reorganised without a misleading numeric label on them.

Each [Fact] method in PlaneTests carries a prefix ahead of its descriptive name: J44_, J45_, J46_, J47_J48_J49_ and J50_J51_. The descriptive part already says what is checked. For example, AfterTheTargetPassesItDescendsThenDropsTheParachutesOnce covers the rigid_body plane descending and dropping parachutes, and PlanesMoveAlongTheirOwnXAtFwdspeed covers wwIIplane_foward and foward_motion. The prefixes add nothing a reader of the test output can act on. Where one test spans several codes, the stacked codes make the name even clumsier.

I plan to strip the prefix and keep the descriptive remainder unchanged. I will not rename the tests from scratch or move the codes into a trait attribute, because the descriptive names are already good and nothing in this class needs to filter by those codes. The method bodies stay exactly as they are. This is a rename only, so what each test asserts does not change.

Other test classes probably use the same prefix convention, and the same cleanup likely applies there, so I need to look through the rest of the test project. I should also search for any reference to these method names by string, such as filters in build scripts or documentation that points to J44 and so on, and update it. xUnit discovers tests by attribute, not by name, so the renamed methods are still picked up. The check is to build and confirm that the same number of tests is discovered and that all pass under their new names.